When moving stock with a WMS function whose "evidovat_utvar" or "evidovat_zakazku" parameter is H, validation demands a department or business case even if the function does not issue from a position. The form keeps those fields locked in that case, so the user cannot fill them and gets stuck on an error. Only issue-from-position functions should require these fields.

Right now the validation reads the "evidovat_utvar" parameter of _funkceProPresun and, when it is H, takes "utvar" from Params and raises GatWMS022166 if it is zero. The business case works the same way through "evidovat_zakazku", "obchodni_pripad" and GatWMS022165. The comment says this matches the FormProtect rule, but that rule unlocks the department field only for issue-from-position functions. So for any other function flagged H, the field stays locked and the error is unavoidable.

I'll read "vydej_z_pozice" once, defaulting to "N" and treating only "A" as true, and use it to gate both the department check and the business-case check. The check keeps reading the parameter from the function, so it mirrors the form rule. It does not try to infer the locked state from the form. When the function does not issue from a position, _utvar and _obchodniPripad are no longer read from Params here. It still needs a look whether later code expects them filled. The business-case gate should also be checked against whatever FormProtect does for the zakazka field, since the same assumption probably applies. Tests should cover H plus issue-from-position with a zero value, which still errors, and H without issue-from-position, which passes.